The plotting code that draws the posterior distributions of d' and k is hard to read because its local variable names say the wrong thing. In the 95% HPD search, `max` actually holds the running lower index, `count` holds the chosen interval's lower bound, `up` its upper bound and `ja` its width. The fonts, brush, sizes and measured label sizes have cryptic or numbered names. I want both drawing methods to use names that say what each value is, with comments to match. The plots, labels and interval values must stay exactly as they are now.

DrawD_distri and DrawK_distri are near copies. Each makes a fresh bitmap the size of pictureBox1, fills it white and sets xL, xR, yB and yT from the box size. It draws the axis and end ticks and labels them with the min and max values. It then searches for the narrowest 95% HPD interval, marks both ends, marks the median, and writes a title and a summary line before plotting the scaled curve. The logic is fine. The problem is that the names hide it.

The HPD search is the worst part. The variable `max` starts at 0, goes up by one each pass, and x sums dPosterior (or kPosterior) from 0 up to that index. It is the current lower index, not a maximum of anything. The best interval found so far is kept in `count` and `up`, and its width in `ja`, which starts at gridSteps. The test `ja > (ia - max)` makes sense only once you have worked out what each of those four names means. The names `count` and `up` then reappear in the tick labels, the tick lines and the "95% HPD = [...]" summary. A reader cannot tell that those lines show the interval ends. The other names add friction too: `fnt` and `fn` for the label and title fonts, `fll` for the background brush, `widthF` and `heightF` for plain ints, and `size1` through `size7` for measured strings.

I plan a straight rename. The lower index becomes `lower`, and the kept interval becomes `hpdLower`, `hpdUpper` and `hpdWidth`. The fonts become `labelFont` and `titleFont`, the brush becomes `fill`, and the sizes become `width` and `height`. Each SizeF takes the name of what it measures: sizeMin, sizeMax, sizeLower, sizeUpper, sizeMedian, sizeTitle and sizeSummary. The duplicated code between the two methods suggests moving the HPD search, or the whole drawing routine, into one shared helper that takes the posterior array and value function. That is a real structural change, though, and it touches how Module1's fields and methods are passed around. I want this step to be a change that reviewers can check by eye. So I keep the two methods side by side and apply the same names to both, which also makes a later merge easier.

The risks are small but real. `width`, `height`, `fill` and `lower` must not shadow a field or clash with anything else in the form class. Control has Width and Height in capitals, but any lowercase members still need a check before I commit. The comments that mention `max` and `count` by name must be reworded, or they will describe variables that no longer exist. That applies to the block above the search loop and to the note about index-to-axis position. The strict comparison in the width test stays strict, so on a tie the earlier, lower start still wins, and the comment saying so stays true.

Nothing outside these two methods should need editing, because every renamed identifier is local. xL, xR, yB, yT, x_pos, y_pos and the Module1 members keep their names and uses. The disposal calls at the end must follow the font renames, so labelFont and titleFont are still disposed along with the pen, brush and graphics.

For testing, the rendered bitmap for a given posterior should match before and after, pixel for pixel, for both d' and k. A fixed posterior with a known narrowest interval, including a case with two equal-width candidates, should give the same HPD bounds, median index and summary string as it does today.